Replacing the file attached to a reserved (riservato) document doesn't clean up properly. The old file should disappear from the reserved archive, but today it can remain there next to the new one, so stale copies pile up in a restricted area. After a replacement, the reserved archive folder should hold only the new file. The record should show the new name and still point to the reserved archive path.

When the file is replaced, the code deletes the old file. It builds the archive location from the document's relative path, prefixed with the configured "archiveDir", and does this only when the path is non-empty. It never looks at docsData.isRed. So for a reserved document it tries to delete from the ordinary archive, and the old file left in the reserved archive is never removed. The smallest fix is to choose the configuration key by docsData.isRed: "archiveDirRed" for reserved documents and "archiveDir" otherwise. This follows the existing separation of the two roots. Non-reserved documents take the same branch as before, and an empty path still skips deletion.

I'll turn the existing replacement test into a reserved one by creating the document with riservato: true and pointing the expected folder at ArchivioRed. It should check four things: the new file's content is there, sostituito.txt is gone from that folder, nomefile is nuovo.pdf, and fullpath is still the expected folder path under ~/ArchivioRed. That last check catches a replacement that quietly moves the record into the ordinary archive. I still need to confirm that the upload side writes reserved files under the reserved root.